The thrown-weapon hit search is written out twice: once in this projectile and once in the Draupnir spear's own FindHit. Both do the same sphere sweep and the same skip rules, and only the inputs differ. Any fix to what counts as a hit has to be made in both places and can drift apart. I want one shared hit search that both throws use, with their behaviour unchanged.

Right now this FindHit sphere-casts with HeadRadius into its own static buffer, s_hits. It then takes the nearest valid result. It skips colliders under its own transform. It skips the thrower, m_skip, and any creature Targeting.IsValidTarget rejects. It also skips a zero-distance world hit when the cast starts within one unit of m_from, the point where the weapon left the hand. The spear's FindHit is the same loop, using m_owner, m_lastHit, its clamped m_radius and its Mask. So I'll turn the spear's loop into an internal static DraupnirSpear.NearestHit. It takes the transform, owner, skip character, start point, radius and mask as parameters. Both FindHit methods become one-line forwards to it. I'm hosting it on the spear because its s_hits buffer already lives there. That means this file's s_hits goes away, and its s_flightMask and s_landing stay as they are. I considered a base class, but that would be a bigger change than two callers need.

I need to keep each caller's own inputs. Here that means HeadRadius and the passed-in mask, not the spear's Mathf.Max(0.02f, m_radius) clamp. It also means OwnerPlayer, m_skip and m_from in the right slots. The spear must still pass m_lastHit as skip. Sharing one static buffer is fine, since each call fills and reads it synchronously. A test should pin down three things for both weapons: the same nearest hit, the thrower and the skipped creature passed through, and the starting-inside-the-world case ignored.